Removing a shared patient archive currently works from any center. A doctor or staff member signed in to one office can withdraw a share that belongs to a different office or clinic just by knowing its id. Removal should only succeed when the share belongs to the caller's current center. A request from another center should fail with the same "not found" bad-request error that a missing share gets, and the record must stay in place. Tests should cover both the normal share-and-remove flow and the attempt to remove from a foreign center.

Right now `RemoveSharedArchiveAsync` loads the record with `FindAsync(id)` and throws a `BadRequestException` only when nothing comes back. Nothing ties the lookup to where the caller is working, so any center can delete any share. I want the lookup itself to filter on the current center. The service therefore needs `ICenterService` injected next to the context and mapper. It reads `GetCenterId()` once and queries `SharedPatientArchives` with `FirstOrDefaultAsync`, matching the id together with `ClinicId` and `OfficeId`. A share from another center then looks exactly like a missing one and hits the existing "not found" throw. That reveals nothing extra, and no new error path is needed. Fetching by id and comparing the center afterwards would also work, but a single filtered query is simpler and keeps one branch.

One thing I still need to check is how `ClinicId` and `OfficeId` behave when a share is tied to an office and not a clinic. If `GetCenterId` returns null for the side that does not apply, and the stored column is also null, EF's null comparison should make the equality match. I should confirm that for nullable properties. This adds a constructor dependency, so DI has to resolve `ICenterService` in every scope that builds this service. That probably holds already for the test fixture, since `fx.Scope` takes a user id and an office id.

The existing share/remove test now has to run in the owner's office scope, `fx.Scope(owner.UserId, office.Id)`. Otherwise the default scope's center would no longer match and removal would fail. The new test saves a share in one office, opens a scope for a second office in the same city, and expects `BadRequestException`. It must also assert, through `fx.Context(scope)` with `AnyAsync`, that the row still exists. That proves the request was rejected without deleting anything.